When a new key binding collides with another action's key or with a game key, a warning strip offers Swap or Undo. Choosing either changes the bindings, but the list on screen keeps showing the old keys until something else redraws it. The list should show the result as soon as the button is clicked.

In the key-capture handler, after assigning a chord, I check whether another entry (`other`) or the game (`game`) already uses that key. If one does, I show a strip. Its Swap callback calls `other.Assign(old)`, and its Undo callbacks call `Assign(old)`. Each then calls `CloseStrip()`. The handler itself ends with `RepaintAll()`, but that runs right away, when the strip first appears. By the time the user clicks Swap or Undo, that repaint has already happened, and nothing repaints the rows again. So the labels go stale.

The fix is to call `RepaintAll()` inside each callback that changes a binding, after the assign and the close. "Keep both" and "Keep" only call `CloseStrip` and change no binding, so they can stay as they are. I could put the repaint inside `CloseStrip` or `Assign` instead. I'd rather not, because `Assign` probably runs in other paths where an extra repaint would be wasteful or reentrant, and the keep-only paths don't need one. That needs a look before deciding. A test should check that after Swap, both rows show their new keys, and after Undo, the edited row shows the old key.